The UI model crashes when a cached window's object has already been destroyed somewhere else. Clearing the cache, removing a named window, or looking up a window's name then throws. Entries whose object is gone should be skipped quietly, so cleanup and name lookup keep working.

CacheDic maps UI names to MonoBehaviours. In Unity, a destroyed object compares equal to null. The cache-clearing loop calls item.Value.gameObject.DestroyGameObject() on every entry that is not in ActiveViewList. The removal-by-name method calls CacheDic[name].gameObject.DestroyGameObject(). GetUiName compares view.gameObject against item.Value.gameObject. Each of these dereferences the cached value without a check. So if a scene change or another caller destroys a window's object first, reading .gameObject throws, and the rest of the cleanup or lookup is abandoned.

I'll guard each spot with a null check on the cached value. A dead entry still gets removed from CacheDic, because only the destroy call is skipped. In GetUiName it simply fails to match. A parallel model class elsewhere needs the same guards. Catching exceptions instead would hide real faults. Tests should destroy a cached object directly, then clear or remove it and call GetUiName. They should expect no throw, the entry gone, and GetUiName returning string.Empty or the correct key for a live view.